In the phone call set grid, double-clicking a set's name link does nothing, so the set does not open. The other set grid views need the same fix. Users should be able to open a set straight from its hyperlink in the grid, as they expect.

The view's constructor marks column 1 of PhoneCallSetGridLimitted as the hyperlink column through HyperLinkColumnIndex and hides field 0. Nothing in the view listens for the grid's HyperlinkClick, though, so a double-click on the link never reaches the view model. When the link is clicked, the grid places the row's set in HyperLinkSelectedObject. That means the view only has to pass the object on. I'll subscribe in the constructor and forward to PhoneCallSetGridViewModel.HyperLinkClick. Presumably that method opens the set, but I still need to confirm it exists and behaves that way.

This view has only one grid, so I can read HyperLinkSelectedObject from PhoneCallSetGridLimitted directly. The views with limited and detailed grids instead have to walk up from the sender to the owning RPMDataGrid. I'll resolve the view model with ViewModelLocator.LocateForView and use a null-conditional call, so a view without its model does nothing. A test should check that a hyperlink double-click passes the row's set to HyperLinkClick.